The GiftMe screen needs to check typed promo codes against the code list in XML/PromoCodes, but that file has no type it can be read into as a whole. Codes should load from that resource so players can redeem them for equipment, coins or gold.

Right now this file defines PromoCode, which holds a list of PromoCodeItem, and PromoCodeItem, which carries an attribute id. Nothing describes the document's root, so XML/PromoCodes cannot be deserialized in one call. The GiftMe controller is getting redeem logic that calls GiftMeManager, and that manager probably needs to load the whole list. I'll add a root class with a list of PromoCode whose items are serialized under a "PromoCode" element name. This follows the pattern used by the equipment and IAP product roots, so it should load the same way through XMLController.LoadByResources. A custom parser would break that pattern. The loader still needs a look: a missing resource may give a null container, and that case should fall back to an empty list. I'm also making the PromoCodeItem comment precise. For "Equipment", id is an equipment id. For "Coin" and "Gold", id names an amount that GetItems maps: coin 1 is 100, and gold 501, 502, 503 and 504 are 20, 50, 100 and 500.

A test should deserialize a small sample document and check that each PromoCode comes back with its items, and that each item keeps its type and id attributes. This confirms the element names match the resource file.